Several comments still tag the engine with the internal label "27change-1". One is on the `expression` field of `ExtractedFormula`, another heads the engine fields, and another sits in the diagram prompt builder's summary. The label means nothing to readers and may date quickly. The comments should just say "engine" so they stay clear.

In `ExtractedFormula`, the comment on `Expression` reads "엔진 표현식 (27change-1)". The block above `VariableName`, `Operator` and `Unit` is headed "27change-1 엔진 필드". The same tag appears in the XML summary of `DiagramGenerationPrompt`, which says it builds a "GarsaTor 27change-1 엔진" calculation-sheet JSON. What the tag refers to is unclear. It adds nothing a maintainer can act on, so I am dropping it and keeping "엔진" in each place. A fuller rewrite of the comments isn't needed. The legacy note on `Latex` stays, because it still tells readers something real.

This touches comments only. Property names, `JsonPropertyName` attributes, defaults such as `YPosition` = 0.5, and serialization all stay the same, so there is no behavior to test. The existing build and tests should simply keep passing. I'll probably grep the rest of the project for the tag so no stray copies remain.